In MapFence, the stored rotation is kept in a one-letter field named `a`, next to `x` and `z`. A reader cannot tell it holds the fence's rounded Y angle. Give it a descriptive name, like the other map units being cleaned up, with no change in behaviour.

MapFence rounds its position into `x` and `z` and its Y euler angle into `a` when it initialises. It then passes `a, x, z` to `Set` whenever the `DataMapActive` setter fires. `x` and `z` read fine as grid coordinates, but `a` says nothing. A reader has to trace it back to `_transform.eulerAngles.y` to learn it is the rotation that decides which cells the fence occupies. I'm renaming the field to `angle`. That keeps the coordinate style and matches the readability pass on the neighbouring units (Teleport, Mine, TeleportExitLevel).

This is a pure rename of a private field. There are three uses: the declaration, the assignment in initialisation and the argument to `Set`. Argument order and rounding stay the same. I should still grep the class for any other `a` reference I might miss, since a stray one would fail to compile. No serialization concerns arise because the field is private and not serialized. A test only needs to confirm that the fence still registers and clears the same map cells for a rotated instance.